When this UI object is destroyed, four static subscriptions stay attached: kill limit, darkness counter, coin amount and max skill slots. After a scene reload those events fire into a destroyed instance and cause errors or duplicate updates. Also, replacing an item-granted skill display leaves the old display's GameObject in the scene. Both leaks should go, so the object cleans up after itself completely.

OnDestroy already removes the listeners for device changes, consequences and darkness level increases. Its own doc comment admits that OnKillLimitChanged, OnDarknessCounterChanged, OnCoinAmountChanged and OnMaxSkillSlotsChanged are left attached. Those are static events on S_WorldManager and S_PropheciesManager, so they outlive this component, and the delegates keep pointing at UpdateKillLimit, UpdateCoinAmount and UpdateMaxSkillSlots on a dead object. Both the kill-limit and darkness-counter events are handled by UpdateKillLimit, so I remove that handler from each. Then I update the comment to say that every subscription is detached, with no exceptions. I should check that these are the same method references used in Init or RegisterCharacter, or RemoveListener will do nothing.

The second bug is in the skills-from-items path. Destroy(exists) gets the component instance stored in skillsFromItemsInstances, so only that component is removed. The GameObject and its visuals stay behind. Destroying exists.gameObject removes the whole entry. A test should reload the scene, raise each of the four events and expect no errors. It should also replace an item skill and expect only one display object to remain.